Back and forward in the embedded browser should only ever land on pages of the home host. Today a history step back to the home page is cancelled while the user stays on an outside page. History steps onto the home host should work, and steps off it should be refused.

The tests pin down the present behaviour. One expects going back from a page opened by path to cancel the return to the home URL, with the view left on the outside target. The other only checks that going back to a non-home host is cancelled. So the guard on history navigation probably either refuses every back or forward step, or judges the wrong URL, perhaps the page being left rather than the destination. The rule I want decides by the destination's host alone. It allows the step when the destination is on the home host and cancels it otherwise.

The tests should cover both directions. In the first, I visit a page on the home host, then an outside host. Going back should report the home page as navigated a second time, and going forward should then report the outside page as cancelled. In the path test, I open the outside target, return home with a relative navigate, then go back. That step should cancel the target and leave the source on home.